The cleaning tests keep their own private copies of helpers for making prefab and hidden objects and for dragging the pointer. The new dress-up tests need the same helpers. They should be shared by every scene test, so no test class carries a duplicate that could drift from the others.

CleaningTests declares three private static helpers. Prefab makes an object and registers it with Player.Prefab. Hidden makes an object and deactivates it. Drag presses over an object, moves the pointer to a world point, runs a short time and releases. Nothing here is specific to cleaning. The dress-up tests I'm writing use all three, and they also need a tap on a bare world point, not only on an object. I'll move the helpers into SceneTest as protected static methods with the same bodies. I'll also give Tap a Vector3 overload and keep the GameObject version as a thin wrapper. Copying them a second time would mean two Drag implementations that could quietly diverge.

Once the base class has them, CleaningTests only needs its own copies deleted. Same-named statics in the subclass would hide the base versions and probably draw compiler warnings. The existing cleaning tests are the check: they should pass unchanged, which shows the shared helpers behave exactly like the old private ones.